When a setting is changed with flush set to false, for example the numbering convention chosen on the handpans page, it is never written to the settings file. The choice is lost on restart unless some other setting happens to be saved later. Such changes should reach disk on their own shortly after being made, and at the latest when the app closes.

Today ApplicationSettings.Set saves only when flush is true. With flush false it updates the in-memory value and raises the change event, and nothing ever writes the file afterwards. In the settings class I mean to schedule a deferred Save after a short delay. A flag under the existing lock makes a burst of changes share one write. The flag is cleared just before Save runs, so a change made during the write schedules another pass instead of being dropped. That delay leaves a gap if the app exits first. So AppShutdownManager takes ApplicationSettings through its constructor and calls _settings.Save() at the very start of ShutdownAsync, before sync is stopped and before the try block. A failing sync shutdown then cannot keep the settings from being written. Its registration probably picks the new parameter up on its own, but that needs a check.

A test should set a value with flush false and check that the file is not there yet. It should then wait for the file to appear and reload it to confirm the value. Before reloading it should call Get on the original instance, which waits on the lock the write holds, so the file is read complete rather than half-written.